When the Part 4 test fixture is disposed, it only removes per-class tables with a fixed set of suffixes. Any other table the code under test creates for a class is left behind and piles up in the test database. Cleanup should remove every table that belongs to the course's classes.

Right now Dispose reads each TableName from tblClassTables for the fixture's CourseId. For each one it runs "drop table if exists" against six hard-coded suffixes, from _AttendancePeriods to _FinalMarks. That list has to track every table the application ever creates per class. Any suffix it misses survives the run. Adding more suffixes would just break again later. So I'll ask the database itself: list the tables in information_schema.TABLES for the current database() whose name starts with the lowercased class TableName followed by an underscore, joined to tblClassTables on that name and filtered by CourseId, and drop each one.

Two details matter. The name is lowercased because stored table names may be lowercased, which is probably a lower_case_table_names setting. The underscore is escaped in the LIKE pattern so it isn't a wildcard. Since every name comes from the catalogue, a plain "drop table" is enough.

The shared DropCourse helper needs the same change. A test should confirm that no table with that prefix remains after disposal.